The ledger controllers no longer build: calls such as `EventBus.Current.Publish(...)` fail to compile because `EventBus` now resolves to something other than the event bus class. Ledger load and update notifications must compile again and keep reaching their subscribers.

This controller publishes a `LedgerEvent` in two places. It sends `LedgerEventType.Load` after showing the result message and closing the form. It sends `LedgerEventType.Update` after a successful download. Both calls use the bare name `EventBus`. The code sits under the `PelriBex` namespace, and `PelriBex.EventBus` is itself a namespace. C# probably finds that namespace while walking the enclosing namespaces, before it looks at the file's using directives. So `EventBus.Current` points into a namespace, not at the class.

I could add a using alias, but an alias named `EventBus` would probably still lose to the namespace during lookup. Renaming the class or its namespace would reach well beyond these controllers. Writing the full name `PelriBex.EventBus.EventBus.Current` is the smallest fix. I'll use it the same way in every controller that touches the bus, for both publishing and subscribing. The other name clashes, such as `LedgerTestPointVO` and `DeviceDTO`, and the renamed `LedgerFileType` members need their own fixes in those files. A test should confirm that the project compiles and that subscribers still receive the Load and Update events.